Calling GetTypeDescription on a class that has a property of its own type, or on types that refer to each other in a cycle, never finishes: it keeps describing the same type until the stack overflows. Plain arrays such as string[] are also not shown the way List<T> is. I want self-referencing and cyclic types to produce a finite description, naming the repeated type instead of expanding it again, and arrays to be described as "[Element]", like lists. Other descriptions, such as "Sizes:[Int32]" and "Tags:<String,Int32>", should stay as they are.

Right now GetTypeDescription handles generics first. Lists go in square brackets and other generics in angle brackets. Next come enums, which list their names, then common types, which give just the name. Anything else is expanded into "{Prop:Description,...}" by recursing into each property type. That last branch keeps no memory of where it has been. If Inner has a property Next of type Inner, the recursion never ends. Arrays compute isList, but they are not generic, so the list branch never sees them. Unless IsCommonType treats them as common, which still needs a look, they fall through to the object branch and get described by the array class's own properties.

For cycles I will carry a HashSet<Type> of the types currently being expanded as an optional parameter, defaulting to null, so existing callers don't change. In the object branch, if the type is already in the set, I return type.Name. Otherwise I add it, build the description, and remove it again. The removal matters. A set of every type seen so far would collapse a type used in two sibling properties into just its name the second time, even though there is no cycle. Tracking only the current path avoids that. A fixed depth limit would also stop the overflow, but it would cut off deep legitimate types at an arbitrary point, so I prefer this. The set has to be passed through the generic-argument calls too, so that List<Inner> inside Inner is also caught. Arrays get their own branch right after the generic check, producing "[" plus the element type's description.

The test should pin down "Inner:{At:DateTime,Notes:[String],Next:Inner}" inside the Shape description, with the rest of Shape's output unchanged.